On a cursor bound to a series with two indexes, dragging vertically moves the cursor incorrectly when the y axis drives the second index rather than the first. The second index never follows the drag, so the cursor cannot go to the data point under the pointer and ends up at the wrong index. Vertical drags should update the index that the y axis drives and keep the other fixed at its current value. The existing behaviour, where y drives the first index, must not change.

In `UpdateHorizontalDataCursor`, the `IndexNumberForSeries2Indexes.Index2` branch reads the current value `vf` in `dataDimension1`. It then calls `series.GetIndexes` with the y point first and the `dataDimension1` point second, keeps only `newIndex1` and discards the second output. After the switch, `MoveToIndexes(newIndex1, singleDataCursor.Index2)` always passes the old Index2. That has two faults when y drives Index2. The argument order does not match the index order, so the lookup resolves the wrong pair. The index actually found for the y value is also dropped, so Index2 can never move. The doc comment, which says only the first index is replaced, describes this limitation as if it were intended.

My fix puts the `dataDimension1` point first and the y point second in this branch, so the first point maps to Index1 and the second to Index2. I capture the second output in a local `newIndex2`. I initialise that local to `singleDataCursor.Index2` before the switch, so the Index1 branch, which I leave alone, and the fallback where `GetValue` fails still pass the current Index2. I prefer this to special-casing the move call per branch because it keeps one `MoveToIndexes` call. Only `indexMode1` is still checked against `OutOfRange`; `indexMode2` is still not checked. The sibling cursor view has the same pattern and needs the same fix, along with updated comments. A test should drag vertically on a series where y drives Index2 and assert that Index2 changes to the matching point while Index1 stays where it was. A second test should confirm that in the Index1 case Index2 is still preserved.